Several power-up tests each force a single pickup type by hand-setting spawn probabilities, and they do it inconsistently. Some leave thresholds such as CollectAllSpawnProbability, or the later ones, at whatever the scene's inspector values are. Each test should reliably get only the power-up it is about, with that intent stated once and plainly, so the tests don't break silently when scene defaults change.

Right now the double-points and bonus-level tests in this file each carry their own scene lambda that fetches `One<WorldManager>().PowerUpManager` and sets `Probability` plus a few spawn probabilities. The bonus test sets Life to 0 and BonusLevel to 1 but leaves DoublePoints and CollectAll alone. The double-points test never touches CollectAll. The life and magnet tests elsewhere have the same pattern with different gaps. The values read like cumulative thresholds over one draw, so a missing field quietly falls back to the inspector value, and the setup only says which power-up is wanted by implication.

I'll add a shared `OnlyPowerUp(PowerUpType)` scene action next to `OnlySegment`. It sets every threshold: 1 for the requested type and every type after it, 0 before it, with CollectAll always 1 as the catch-all. Both tests here, and the life and magnet tests, then call it with their type. The `<=` comparisons assume the enum order is Life, BonusLevel, DoublePoints, CollectAll, and I still need to confirm that in `CollectableManager`. The tests' existing assertions should keep passing, with each one seeing only its own pickup.